When a method is marked synchronized with an explicit lock expression, that expression is evaluated twice: once as the argument to Monitor.Enter and again as the argument to Monitor.Exit. If the expression has side effects, or can yield a different object the second time, the method may exit a monitor it never entered or leave the real one held. The lock expression should be evaluated exactly once, so Enter and Exit always see the same object. Separately, parameter type checks can dereference a null type after unwrapping a link, or on a nil default, and crash instead of reporting a diagnostic.

Today the synchronized-method wrapping takes the lock target from aMethod.Documentation. If there is none, it builds a type reference for class members or an implicit instance reference otherwise. It then places that single lLockTarget node in two argument lists: the Enter call inside the assignment added to lOuter, and the Exit call in the second block of lTry. The comment claims both calls "refer to the same object", but sharing a node only means the same code runs twice. For the implicit cases this holds, since the type and the instance do not change. For an explicit user expression, such as a field read or a method call, the second evaluation can return something else, and any side effect happens twice.

The fix is to evaluate an explicit lock expression once into a hidden local. In the explicit branch, after the modifier-combination check, I create an AttributeSpec. Its type comes from aProject.GetArgumentType(aMethod, lLockTarget), its name is "@lock"/"@LOCK", its location is copied from the method, and it is marked used so no unused-local warning appears. I record its index in aMethod.Locals as lLockSlot and then add it. At the start of lOuter, before the Enter assignment, I store lLockTarget into that slot with an AssignNode targeting a ConstantHandle(lLockSlot). Enter and Exit then each get a fresh ConstantHandle for that slot rather than the expression. I give each call its own handle node instead of sharing one, in case binding changes nodes in place. The implicit paths keep passing lLockTarget directly, using lLockSlot = -1 as the marker, because they are safe and need no extra local. The "@" in the name probably keeps it from colliding with user identifiers, but I should confirm that local naming allows it.

I considered reusing a temp-local helper elsewhere, or evaluating into a parameter, but slot-indexed locals addressed by ConstantHandle appear to be how this builder refers to locals. I still need to check that ConstantHandle resolves to a local slot in an assignment target and that Locals.Count is the correct index at this stage. I also need to check that GetArgumentType gives a usable type for expressions like method calls. If it returns null, the local would be untyped.

Two small null-safety fixes are bundled in. In the parameter-resolution loop, a Link type is unwrapped into the parameter, but the local lType stays the link, so the next Unresolved check tests the wrong object. I assign the unwrapped result back to lType too and guard against UnwrapLink returning null. In the default-value check, the outer condition admits lParam.Type == null, and then lParam.Type.IsNullable dereferences it. Adding a null guard means the type-mismatch diagnostic is reported and HasFatalError is set, instead of the compiler throwing.

Edge cases: an explicit lock expression of value type would still be boxed separately at each call. That is already rejected or meaningless, so I won't handle it here. If Enter binding fails, the store still runs, which is harmless. Class methods with no explicit target are untouched.

Tests should cover several things. A synchronized method whose lock expression calls a counting function should increment the counter once per invocation. The same object must be exited as entered even when the expression's result changes between calls. The implicit instance and type locks must behave as before. A parameter with a linked type must resolve through to its unresolved forward type. A nil default on a parameter with a null type must produce GenTypeMismatchAssign rather than a crash.